UI tests hang forever in two cases. One is when a dialog's button click opens another modal box or blocks for a long time. The other is when a background action never returns. Such tests should keep the test thread free and fail with a clear "still running" error within a bounded time.

Right now Answer runs PerformClick inside OnUi. That call is synchronous on the UI thread, so it does not return until the click handler does. If the handler shows a message box, such as Server Tasks' OK when a minute is invalid, or runs a long task, the test thread blocks inside OnUi and never reaches its WaitUntil. Finish has the same kind of problem. It calls Main.EndInvoke directly, so an action started with Begin that never completes hangs the whole run with no diagnosis.

In Answer I'll still find the button on the UI thread through OnUi. Then I'll post the click with Main.BeginInvoke, so the test thread goes straight on and waits for the dialog to become invisible. In Finish I'll wait on the AsyncWaitHandle for 60 seconds before calling EndInvoke, and throw a TimeoutException saying the action is still running. A slow test then fails instead of freezing. A test should cover answering a dialog whose OK leads to a validation box and then to a real close, as in the ServerTasks test.